The C# binding for the SelteNor login dialog gives managed code no way to create a new dialog. Its only constructor is the protected one used to wrap an existing Java reference. Callers want to build the dialog from a Context and a string, the same way the Java class allows, so they do not have to create it on the Java side first. Subclasses written in C# should also be able to call this constructor and end up with a working peer.

Today SelteNorLoginDialog has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps a Java object that already exists. The Java class has a constructor with the signature (Landroid/content/Context;Ljava/lang/String;)V, and the binding does not expose it, so managed code cannot create an instance. I am adding a public constructor with the usual Register attribute. It chains to base with IntPtr.Zero and DoNotTransfer, and it returns early if a handle is already set. That happens when the runtime activates a Java-created instance through this path.

The constructor has to handle two cases. If GetType() is not exactly SelteNorLoginDialog, the object is a managed subclass. Then StartCreateInstance/FinishCreateInstance must take the Type and the signature string, so that the generated Java peer for the subclass gets created and not the base class. Otherwise I look up the method ID once into id_ctor_Landroid_content_Context_Ljava_lang_String_ and use the class_ref overloads. That static field and class_ref probably need a look to confirm the field is declared, since it is new. The string argument goes through JNIEnv.NewString, and I release it in a finally with DeleteLocalRef so that no local ref leaks, even if creation throws. I am not special-casing a null p1 here, which is probably fine but I should confirm NewString tolerates it.

A test should construct the dialog with a real Context and a string and check that Handle is non-zero. A second test should do the same from a trivial managed subclass and confirm the Java object is an instance of that subclass's peer.